Two hardware mocks, the web-cam mock base and the LockerHub mock, each carry their own private copy of the same simulated board initializer. The copies report "Initializing", optionally wait, mark the mock as initialized and report a normal condition. They differ only in the condition location and in which flag they set. Keeping two copies in step is error-prone. Have one shared simulated-board initializer that both mocks use, with behaviour unchanged.

Today AbstractHALMockWithWebCam and LockerHubHALMock each nest a private MockBoardInitializer. Each copy takes a reference to its owning mock and reads mSimulateInitWithWait to decide whether to sleep for 2000 ms. It then writes the mock's success flag directly: SuccessfulInit for the web-cam mock, mSuccessfulInit for LockerHub. Finally it calls back with ConditionCodes.Normal at a hard-coded location, AutoCribInitFailed or LockerHubFxInit. Because each nested class reaches into its owner's private state, I can't simply share one class as-is.

So I'll make one public MockBoardInitializer in the ToolControlDevice.Hardware namespace. Its constructor takes the wait flag, the ConditionLocations value and an Action that brings the board up. Each mock passes a lambda that sets its own flag. That avoids a common base class or a new interface just to expose a settable flag, and the two mocks don't share a base anyway. Both nested classes go away, and so does the now-unused System.Threading using in each file. The LockerHub doorway-recovery initializer gets the same arguments.

One subtlety is that the wait flag is now captured when the initializer is constructed, not read when Start runs. The constructions happen inside factory lambdas or right before return, so this probably doesn't matter in practice, but I should check. A test should pin down three things: the status update fires first, the callback only runs after the board-up action has set the flag, and the location passed in is the one reported.